Coming back to the chart navigator from the map view goes wrong. The map's navigator button sends no position, yet the navigator still resets its modes and chart position. A handover from the map also leaves the chart facing the wrong way. The navigator should keep its state, or match the map.

Today ReopenedActivitySetup always reads the intent extras and falls back to their defaults: mode 1 for chart and course, and 0 for lat and lon. When the map returns through its plain navigator button, which is now also its fallback when it has no chart position, no extras come along. The navigator then resets itself to those defaults. I return early when "modechart" is missing. The map's tbtnGoogleMap_Click writes that key together with the position, so its absence reliably means "leave everything as it is". I prefer this to checking lat and lon for 0/0, because 0/0 is also the "no fix" marker.

The rotation value from the extras goes into pos.Cog, but this.rotation is never set. The map sends its on-screen compass rotation, which is 360 minus its bearing, and that bearing is what the chart rotation should be. So I set this.rotation to (360 − rotation) % 360. The modulo turns a passed 0 into 0 rather than 360. I do this after SetButtonState and before SetChartPosition, probably so the chart is drawn with the new rotation. Zoom needs no code here: the map side now converts its zoom back into a 0..6 step, so only the comment about scalePointer changes.

A test should check three things. Reopening without extras leaves the modes and position untouched. A passed rotation of 90 gives a chart rotation of 270. A passed rotation of 0 stays 0.